The error-reporting helper `HataBildir` is getting clearer parameter names. Its `Mesaj` and `Sessiz` calls will take the failing member's name as `uye` and the source file path as `dosya`, in place of `operasyon` and `dosyaYolu`. The cheque-image view model and page still pass the old names, so they will stop compiling once the rename lands. Every call site in this file needs to use the new names. The user-visible messages, the silent logging and the recorded member and file values must stay exactly as they are today.

In this file every failure path goes through `HataBildir`. `YukleAsync`, `EkleAsync`, `SilAsync` and `PaylasAsync` catch exceptions and set `Durum` to a loading, operation or sharing error state. Each builds the text with `HataBildir.Mesaj`, passing the method name as a string literal and the file path as a verbatim literal through the named arguments `operasyon` and `dosyaYolu`. In `CekGorselSayfasi`, the failure branch of `GosterAsync` calls `HataBildir.Sessiz` with the same two arguments. That branch also clears the cached `_indirme` task and sets `Basarisiz` only when `surum == _surum`.

The need comes from the helper, not from this file. The new names `uye` and `dosya` probably line up with caller-info style naming, meaning the member and the file. I still need to check the helper's declaration to confirm this and to confirm that both methods change the same way. Because these calls bind by parameter name, any leftover `operasyon:` or `dosyaYolu:` is a compile error. That makes the compiler a dependable way to find every site. I expect other view models to need the same edit, since the helper is shared.

I keep named arguments instead of switching to positional ones. If these parameters are optional and sit after the exception, positional passing would tie the call sites to their order. Reordering the parameters later could then silently swap member name and file path without any compile error. I also keep the explicit values instead of dropping them and letting caller-info attributes fill them in. That would be a behaviour change rather than a rename. The literal member strings also differ from what the compiler would supply in at least one case: `SilSeciliAsync` delegates to a method that reports itself as `SilAsync`. The hard-coded path literals stay byte-for-byte the same as well. Whether they should exist at all is a separate question and not part of this rename.

Several things must stay untouched. The `catch when (_iptal.IsCancellationRequested)` filters come before the general catches in `YukleAsync` and `PaylasAsync`, so cancellations are still swallowed without a report. In `GosterAsync`, the order stays the same: reset `_indirme`, log silently, then set `Basarisiz` under the version guard. This keeps an older download from overwriting a newer attempt's state. Each `Durum` transition keeps the same factory method: `YuklemeHatasi`, `IslemHatasi` or `PaylasimHatasi`.

For verification, the project building is the main check. A test on the helper should pin down that the values passed as `uye` and `dosya` appear in the composed message or log entry the same way `operasyon` and `dosyaYolu` did, so the rename does not change output. At the view model level, a test can make the add or delete delegate throw and assert that `Durum` carries an error whose text matches what the helper builds from that exception, member name and path. A cancelled load can assert that no error state is set.